Tests that click a button or menu item on a secondary window, like the history window's update button or the donation picture box, each repeat the same private-method call. Only main-window controls have a shared click helper. Every window should use one shared helper, so tests read uniformly.

In WindowTests, the history check presses the update button by calling OnUI with CallPrivate on the "OnClick" of GetField(history, "updateButton"). The shared Click helper in TestProgram only looks up fields on Frame(), which is why tests for other forms write the call out by hand. The same thing happens elsewhere: OwnStationTests keeps its own Press helper, and WebPageTests clicks the donate picture box directly. I'm giving Click an optional window parameter that defaults to the main frame. Existing calls with one argument keep working, and I don't need a second helper with a different name.

Here the change is just calling Click("updateButton", history). Click already wraps the call in OnUI, so this line doesn't need its own OnUI. In PlayTests the call sits inside an OnUI function, so it may nest. That probably still works through Invoke, but it's worth a look. The test still has to pin down that the history text starts with the first two characters of the current time and that the first line contains "歌106".